Wrappers that take Mats or parameter objects check each argument through a different shared hook than the one used for disposal checks elsewhere. A disposed argument should be caught with the standard disposed-object check before its native handle reaches native code, consistently across all wrappers.

Right now the filter method checks itself through SharedInstances.rva, a name whose meaning is unclear. It then passes src, confidence and dst, when non-null, to SharedInstances.ArgumentRejected. After that it reads the handles into locals and makes a single native call. The Face wrapper already uses SharedInstances.ThrowIfDisposed for the receiver itself. So the per-argument check is probably the odd one out: it does not give the same disposed-object behaviour callers expect. I will route each argument through ThrowIfDisposed instead of adding yet another hook. I am keeping the existing null guards and the order of the checks.

The same swap is needed in every wrapper that uses this pattern. That includes the tracking, QR, MSER, background-segmentation, ML and ximgproc classes, plus the shared Validate and CheckArgument helpers and their doc comments. The rest of the project still needs a search for any remaining ArgumentRejected uses. A test should dispose each of src, confidence and dst in turn and confirm that the call throws the disposed exception before any native routine runs. A second test should confirm that undisposed arguments still go through normally.